Creating a user through Membership.CreateUser(name, password, email), with no question and answer, stores nothing and hands back no usable MembershipUser. Also, ChangePassword reports success even for a user that does not exist. Creation should persist and return the new user, and password changes should report real success only.

In CreateUser the insert into the "User" table runs only when passwordAnswer is non-empty. The simple Membership.CreateUser(user, password, email) overload passes no question or answer, so that insert is skipped, and the method ends by returning result rather than the stored user. The caller then gets no Email and no ProviderUserKey, and the confirmation mail link built from that key cannot work. I'll gate the insert on passwordQuestion being null or empty, so the plain overload does the insert. I'll also return GetUser(username, false), so the caller gets exactly what was stored. I still need to check two things. First, that the duplicate-name and duplicate-email checks return null earlier, so GetUser never hands back an existing account. Second, that SqlEscape copes with a null passwordAnswer.

Earlier in the file, probably in ChangePassword, result is set to true whatever the lookup found. I'll make it depend on dsDBData not being null. A test should cover create, duplicate name or email returning null with the right status, and wrong-password and unknown-user changes returning false.